The C# wrapper passes boolean flags to the native image SDK as bare byte literals, such as 1 for "use native memory", scattered across the metadata getters, the decode and export configs and the allocator setup. Readers cannot tell whether a given 1 means "true" or is a count or mode, and the comparisons disagree about whether only 1 or any nonzero value reads as true. I want every native true/false flag written through one shared, named definition so intent is obvious and consistent. Wire-level values and behaviour must not change.

In this file, every metadata getter follows the same pattern. It opens a CsC_Allocator in a using block and sets allocator.mUsesNativeMemory to the literal 1 before calling into the native side. The getters are the string getter, the UBytes, UWords, ULongs, SBytes, SWords, SLongs, Floats and Doubles array getters, and the MetaDataIterator and MetaListIterator GetName calls. The comment above the string getter explains what that 1 does. The result comes back as an unmanaged block named by mNativeReference0, and that block has to be freed on every path. So the literal is a boolean switch that decides who owns the memory, yet nothing in the code says so.

The problem is not a wrong value but an unnamed one. The same field is set from ternaries like useNativeMemory ? (byte)1 : (byte)0 in the bitmap code, and it is compared against (byte)1 in the failure cleanup there. Decode flags such as BlackClamp and DigitalOffset are compared with == 1, and the export config's Revert checks == 0. Someone reading one call site cannot easily see that all of these are the same native boolean convention.

I'm going to use the shared kTrue and kFalse constants on CFunctions, so each of these sites reads CFunctions.kTrue. The code already routes everything native through CFunctions, so that is the natural home. I am not reaching for a C# bool with marshalling attributes. The allocator and flag structs are probably laid out to match the native structs byte for byte, and changing field types would risk the layout and touch every P/Invoke. I'm also not adding a per-struct helper property, because a constant is the smallest thing that names the value without changing the storage. kTrue should probably be a const byte equal to 1. That keeps the assignments free of casts and makes the emitted value identical to today's.

The main edge case is what counts as true when reading. The other files differ here. Where the code compared with == 1, as for the GPS HasDate and IsGpsTime, the decode flags and outputSharpnessHeatMap, the new form is == kTrue, so only 1 reads as true, as before. Where Revert compared with == 0, the new form is != kFalse, so any nonzero value still reads as true. I want to keep each site's existing meaning and not silently unify them, because that would change behaviour for odd native values. This file only writes the flag, so it has no such ambiguity. Writes must yield exactly 1 for true and 0 for false.

Outside this file, the same replacement has to reach the other users. These are the allocator setup in the arithmetic-style calls, the bitmap decode paths including the doRawBlackSubtract and doBlackClamp writes, the heat-map allocator that sets kFalse, the export config in both directions, and the GPS conversion. Further sites probably exist beyond the ones I have listed, so a search for remaining bare 1 and 0 byte assignments to native flag fields is worth doing before I finish. The constant itself has to exist on CFunctions with the right type.

For tests, I'd want each metadata getter to still return the expected string or array for a known image. That confirms the native-memory path is still selected and the block still comes back through mNativeReference0. A round trip of the export config through its conversion and Revert should keep every include flag. The decode config's BlackClamp and DigitalOffset getters should reflect what BlackLeveling set. A check that the constants equal 1 and 0 would pin down the wire values.